The Creo admin/system-environment view model shows no hover tooltips for settings like PlotFileDir, ProeDir and ProeStdKey. Users cannot see each setting's default, global or group value behind their project value. Tooltips should appear on both the global and the per-group screens.

This view model exposes GTAdminParameterToolTip properties such as PlotFileDir, ProeDir and ProeStdKey, but it has no GenerateTooltip override, so they probably never get filled in. A sibling view model's GetToolTip override currently calls base.GetToolTip, and I want it to use the GetToolTip(this, propertyName) helper as well. The project view model's call is also being renamed from InitToolTips(reSync: false) to InitToolTips(isGlobal: false), so the generation path now keys on whether we are on the global screen.

In the override I look up the property by name with reflection and quietly return if it is not a tooltip. Then I clear the title and default value. For the global case I build a GTTblCreoSystemEnv, set it to defaults and pass it to GenerateGlobal. For the group case I pass the system env for id 1 from GTCreoDatabase to GenerateGroup. I wrap the whole thing in a catch so a missing DB row cannot break the UI. A test should check that both branches fill the tooltip, and that an unknown property name is a no-op.